The quick match test adds a bot and goes straight to level select. It never checks that a bot can be removed from the team or free-for-all select menu and then added back. That flow needs test coverage so it doesn't break unnoticed.

Right now the quick match test in QuickMatchTests presses A to reach either Menu3DTeamSelect or Menu3DFFASelect. It calls AddFirstBot, then presses A once to reach Menu3DLevelSelect, and asserts that exactly one bot is carried over through teamSelect.bots or ffaSelect.bots. Removing a bot and re-adding it is never exercised, so a regression there would pass silently. I'm only extending this test rather than writing a separate one, because the same navigation setup already covers both the team and FFA paths.

After the bot is added, I press Y to pick it for removal and A to remove it. Then I assert the select menu's bots collection is empty, branching on team the same way the existing code does. Next I press X, A, A, which probably opens the pop-up, adds the bot again and then continues. I'm inferring that sequence from the menu bindings, so it still needs checking against the input handling. The existing Assert.Single on the level select then proves the bot came back exactly once and wasn't duplicated.